The SLA popup's business-unit tab still uses the old child-relation and export-report enum names. The child-relation and export-report enums in the business-entities library now follow a relation-based and desktop-based naming scheme, and the old members no longer fit it. This control needs to read and save an SLA's associated business units through the matching relation name. Its export and print should produce the business-units report instead of the generic members-choices report, so the control builds and reports correctly.

This control keeps an SLA's associated business units in view state. On first load for an existing entity, it stores the list returned by GetChildEntity with SLABusinessUnitChild. As the comment says, that list stays shared with the entity until the next view-state round trip. On save it fetches the same child list again, clears it, and refills it from the view-state list. Export passes the view-state choice list to ExportEntity with ExportReportEnum.MembersCHOICES. The enum members these calls depend on belong to the old naming. The related controls (SLA-to-service, user-to-business-unit, business-unit hierarchy) are moving to names of the form Owner_Related_Role and AdministrationDesktop_* reports. To stay consistent, this file should use SLAEntity_BusinessUnitEntity_SLABusinessUnit and AdministrationDesktop_BusinessUnits.

This is a rename only, so I keep the logic as it is. Load still shares the entity's list. Save still clears and refills that list in place, so the entity keeps its own list instance. The export still uses the view-state choice. I should check that the new relation maps to the same SLA-to-business-unit link as before, since a wrong mapping would quietly save to the wrong child collection. I also need to check that the new report's layout suits a list of business-unit IDs. Other callers of the old members probably need the same update. A test should load an existing SLA, change its business units, and save, then confirm the entity's child list holds exactly the chosen IDs. It should also check that export returns a non-empty buffer for the business-units report.